When a step of a running script ends because it was canceled, the script does not stop. It keeps polling a step that will never finish, and the program looks like it hangs. A canceled step should end the program the same way a failed one already does, so that canceling a move actually stops the script.

CheckProgram polls the current task. A finished step either advances to the next entry or, if it has a delay, is re-enqueued once its time is reached. Any state at or above InteractionTaskState.Failed calls StopProgram, and this depends on the order of the enum. Tasks now finish as Canceled when their body throws OperationCanceledException, and as Failed only for other faults. A canceled step therefore matches neither branch and the program stays on it forever. I could add a separate equality check for Canceled. Instead I keep the ordered comparison and lower its bound to Canceled, and I reword the summary so it says that Canceled or Failed ends the program. That only works if Canceled sits directly below Failed and no state that should keep the program running lies between them or above them, so I need to check the enum declaration.

InstructionGoToLine now takes a second constructor argument. The two sample loops built in this control pass null for it, which keeps their jump back to line 2 as it was. Other callers of that constructor probably need the same update. A test should run a program whose step ends Canceled and assert that the program stops. It should also confirm that a Failed step still stops it and that a Finished step still advances.